The VIP page manager's per-frame button visibility logic spreads across three branches that repeat the same calls, so it is hard to read and risky to edit. It should express each button's visibility directly while keeping exactly today's show/hide behaviour.

In Update, the previous and next buttons on the VIP page are shown or hidden through an if/else-if/else on current_vip_num. When it equals 1, lastBtn_go is hidden and nextBtn_go follows current_vip_num < max_vip_num. When it is at or above max_vip_num, last is shown and next is hidden. Otherwise both are shown. Working through each branch, lastBtn_go is active exactly when current_vip_num != 1. nextBtn_go is active exactly when current_vip_num < max_vip_num. That holds in the else branch too, because it is only reached when the number is below the max. So I can replace the branching with two independent assignments and keep the result the same.

I also reword the comment so it no longer talks about branches. Both buttons are still set every frame, so a hidden button still comes back. I check the edge cases against the old code. When max_vip_num is 1 and the current number is 1, both buttons stay hidden. A value below 1 still shows both. A test should walk current_vip_num across 1, a middle value, max_vip_num, and above the max, including max equal to 1, and assert the same active states as before.